When the pointer reaches the menu bar before the 150 ms show timer fires, the menu opens in front. When the pointer then leaves, the menu does not close. It stays stuck on screen because the control never recorded that the menu was opened. The menu should close normally no matter how it was opened.

The hide path only moves to the "MenuClosed" state when _bIsMenuBarVisible is true. Today only the show timer's handler sets that flag, right after it goes to "MenuOpenInBack". The menu bar's pointer-enter handler switches to "MenuOpenInFront" and stops both timers, but it leaves the flag alone. If the pointer gets to the menu bar before the show timer fires, the menu is visibly open while the flag is still false. The close step is then skipped and the menu stays open.

I will set _bIsMenuBarVisible to true in the menu bar handler, directly after it goes to "MenuOpenInFront". That keeps the flag and the visual state together, as the existing comment intends. The other option, dropping the guard in the hide path, would fire "MenuClosed" even when the menu never opened. That would undo the rule that a pointer passing through in under 150 ms never opens the menu. I also need to reword the two comments so they name both ways the menu can open. A test should cover this path: enter the menu bar before the show timer elapses, then leave. The menu should end up in "MenuClosed". A quick pass that never reaches the menu bar should still not open it.